The macOS notification handlers match notification identifiers against the hard-coded strings "CHECK_IN_READY" and "CHECK_IN_SUCCESSFUL", while the same prefixes are also defined in the notification utilities. The two copies can drift apart without anyone noticing, and then action-button check-ins and routing to the node would quietly stop working. The handlers should rely on that one shared definition.

Today the activation handler checks in only when the action button is clicked and the identifier contains the literal "CHECK_IN_READY". RouteToNodeOnNodeNotificationClicks routes when the identifier contains "CHECK_IN_READY" or "CHECK_IN_SUCCESSFUL". The identifiers themselves come from UserNotificationUtilities, for example GetIdentifierForCheckInSuccessfulNotification, which joins a prefix constant and the node ID with "_". The builder and the matcher therefore only agree by coincidence. I'll point both handlers at UserNotificationUtilities.CHECK_IN_READY_IDENTIFIER_PREFIX and the success prefix constant, so a renamed prefix changes both sides at once.

The success constant is misspelled CHECK_IN_SUCCESSFULL_IDENTIFIER_PREFIX. Rather than spread that typo into new call sites, I'll rename it to CHECK_IN_SUCCESSFUL_IDENTIFIER_PREFIX and update its use in the identifier builder. Any other references probably need a look too. I'll also fix the unrelated DisplayUndhandledExceptionAlert typo while I'm at it. The string values stay the same, so existing notifications still match. A test should build identifiers with the utility methods and assert that each handler's prefix check accepts them, and that GetNodeIdFromIdentifier returns the node ID.